The particle-emission helpers in the skidmark component (tyre smoke, track dust, grass, grass cuts, sand, powder, and the generic emitter and Shuriken paths) each compute a per-call emission value and then a count of particles that are due. The local that holds that value should carry the name the maintainer has settled on, the same in every helper. In the mark-building code, the base vertex offset in each triangle index expression should be written as its own grouped term. This is a readability cleanup only: emission counts, throttling and mesh winding must stay exactly as they are.

Each emission helper follows the same pattern. It resets `lastEmitTime` if more than a second has passed. It then picks a value, either a random number between the emitter's `minEmission` and `maxEmission` scaled by `intensity` (sometimes doubled), or the Shuriken `emissionRate`, sometimes times `intensity`. It multiplies that value by `lastEmitTime` and by `Time.time`, and it takes the difference of the ceilings as `emitted`. Some helpers throttle against `maxEmission` or `emissionRate`. Others force a minimum of one particle. The local holding the value is called `emitRate` in all eight places, and the maintainer wants it renamed to `emittnum` everywhere.

Nothing is broken here. The goal is a uniform name across the helpers, so the job is a mechanical rename. I will change the declaration and both uses, in `dueAtLastEmit` and `dueNow`, in each block. I am not adding a shared helper or reshaping the math, even though the repetition suggests one. Folding these blocks together would be easy to get subtly wrong, because they differ in scaling, in throttle limits and in the "at least one" fallback. A pure rename keeps the risk at zero.

The main hazard is name resolution. Each `emitRate` is declared with `var` inside its own method body, so the new name only has to be free in those scopes. I still need to check that the class has no field or property already named `emittnum`. A same-named field would be silently shadowed inside these methods, and any later code that meant the field would quietly read the local instead. I also need every use renamed, not just the declaration. A leftover `emitRate` reference would fail to compile, and the compiler would catch it. The throttle lines read `maxEmission` and `emissionRate` directly, not the local, so they stay as they are.

In the mark-building loop, `m` is `totalmarks * 4`, and the six triangle entries are `m` plus 0, 1, 2, 2, 1 and 3. They are written into slots 0, 2, 1, 3, 5 and 4 of the `totalmarks * 6` block. Wrapping `m` in parentheses changes nothing in evaluation, since `m` is a single variable. The point is only to match how the other index expressions group their base term. The slot ordering sets the winding, and it has to stay exactly as it is. I will not reorder those assignments or adjust the offsets.

No other files should need edits, because these are locals and the public surface of the component does not change. I should still search the project for any reflection or string-based lookups of local names. That is unlikely, but it is cheap to rule out.

For verification, a test should hold `Time.time`, `lastEmitTime`, `intensity` and a seeded random state fixed. It should then check that each helper produces the same `emitted` count as before, including at the throttle ceiling, in the case where `emitted` would be zero and gets bumped to one, and across the one-second reset of `lastEmitTime`. For the mesh, a test should build a few marks and check that each block of six triangle indices for mark `n` reads `4n`, `4n+2`, `4n+1`, `4n+2`, `4n+3`, `4n+1` in slot order. That pins down the winding, so the rewrite provably leaves rendering untouched.